Server URLs without a scheme should get https added once. Today a stored URL like "http://localhost" comes back as "Https://http://localhost". Saving server info without a URL prefixes the stored value every time, so repeated calls stack prefixes and a missing URL becomes "https://". Scheme-qualified URLs should stay as entered, and a missing URL should stay missing.

The HPSM_URL getter adds "Https://" whenever the upper-cased URL does not contain "HTTPS". Any other scheme, such as http, gets a second prefix. A host that merely has "https" somewhere in its name gets no prefix at all. SetServerInfo has a related problem: with a null HPSMurl it always prepends "https://" to the stored value. Calling it twice doubles the prefix. When nothing is stored, string concatenation turns null into the bare "https://".

I want both places to use the same test: does the value already contain "://". That asks about a scheme separator rather than a particular scheme name, and case doesn't matter for it. In the setter I also guard against null so a missing URL stays null, which the getter already treats as "not configured". I keep the getter's "Https://" spelling so the existing "localhost" expectation still holds. The tests should check that "http://localhost" comes back unchanged, that SetServerInfo(null, …) leaves a null URL as null, and that calling it twice on "server.example" yields "https://server.example" only once.